The «Пересчет начисленных взносов в ПФР» recalculation gives wrong section 6.5 sums, and the base reported alongside it is wrong too. It takes the three months' base from the wrong column of 6.4 instead of column 1. It also adds the 1966, 1967 and savings rates of the payer category together, so the OPS fee is overstated. The recalculated SumFeePFR and the reported base should come from 6.4 column 1 times the year's whole OPS rate, and stay consistent with the other views that summarise 6.4.

PereschetNachVznos walks each record's FormsRSW2014_1_Razd_6_4 rows. It builds the base from Col64(r, m, 2) for the three months and multiplies it by the sum of StrahPercant1966, StrahPercent1967 and NakopPercant. Both parts are wrong. The base belongs in column 1, and column 2 probably holds another amount that should not be charged. StrahPercant1966 already carries the whole OPS rate of the year. For people born in 1967 and later, the insurance part and the savings part only split that rate, so adding them on top counts the same rate twice. The per-record summary near the end of the file has the same column mistake: it passes Sum(2) as the base while payments use column 0 and the over-limit amount uses column 3.

I could pick the 1966 or the 1967 pair per person by birth year. But the total contribution is the same either way, so multiplying by StrahPercant1966 alone is simpler and needs no staff data. A missing rate still falls through D to zero, and rounding of SumFeePFR stays AwayFromZero to two places. Records with no 6.4 rows still get a zero fee.

The view model that builds the grouped totals uses the same column and rate formula, so it needs the same correction, or its OPS figure will disagree with the recalculation. A test should take a record with known 6.4 values in columns 1 and 2 and a category whose three percentages are all non-zero. It should check that SumFeePFR equals the column 1 base times StrahPercant1966 alone, and that the returned base is the column 1 sum.